In the method that looks up a company by its master company GUID, the local variable holding the single result is named `companies`, as if it were a collection. That misleads readers. It should be renamed to reflect that it holds one company, with no change in behaviour.

The method queries `AuthContext.Companies`, eager-loads `EncryptionKey` and `MasterModules`, filters on `MasterCompanyGuid == companyGuid` and takes `FirstOrDefault()`. The result is therefore one entity or null, but it is stored in `companies`. Every later use reads like collection access: the null check, `companies.EncryptionKey.Key` and `.IV`, `EntityToView(companies)`, and `companies.Remarks`. The logic is sound, but the plural name makes it look as if a list is passed to `EntityToView` or decrypted.

I'm renaming it to `company` within this method only. I'm not touching the query, the choice between the company's own key and `AppSetting.EncryptionKey`, or the null return. I won't switch `Where(...).FirstOrDefault()` to a predicate overload either, because that is outside the scope of a rename. The variable is local, so nothing else in the project needs to change. A test on this method would only need to confirm it still returns the decrypted `Remarks` when a company is found and null when none matches.